Several property names on the IET sampling-parameter class are misspelled or hard to read. "Inteval" is a typo for the sample interval. "DsFabs" is unclear for the dual-channel distance difference. "TongGrade" is unclear for the concrete strength grade. They show up wherever callers read parsed IET files, and they make that code harder to read and search. I want these parameters exposed under clear, correctly spelled English names. Parsing behaviour and the binary layout must stay exactly as they are.

The sampling-parameter class reads the "SYCS" block field by field with BitConverter, advancing offset by 4 after each field except the last. The interval and section coefficient are float32 values and everything else is int32. Three of its public properties have poor names. Inteval is a misspelling of the μs sample interval. DsFabs and TongGrade say nothing clear about their meaning, which is the ΔL distance difference in mm and the concrete strength grade. The Chinese doc comments already describe what each one means, so the new names can follow them: Interval, DeltaDistance and ConcreteGrade.

This is a pure rename. The read order, the types and the offset arithmetic stay the same, so the file format is untouched. Only the property declarations and their assignments in the read method change. I'm renaming outright rather than keeping obsolete aliases. The other renames going along with this one, such as PoissonRatio, CheckTime and AnalyseResultPos, take the same approach. Keeping shims would only preserve the confusing names.

Every consumer has to follow, and the compiler will catch any I miss. That includes the test writer's constants, the round-trip assertions that compare p.Interval, p.DeltaDistance and p.ConcreteGrade, and the layout comment table documenting offsets +20, +44 and +52. Any UI or analysis code that reads these properties probably also needs updating, and I still need to search for it. The existing round-trip test already pins down the behaviour that matters. It writes known values in file order, parses them, and checks that each renamed property returns its value from the same offset.